The shop popup's localization calls are noisy. Each time it builds a card title, a booster title or a "Level N" label, it wraps the formatting lambda in an explicit cast to a delegate type that the method's parameter already implies. This clutters lines that are already long and hides what is being formatted. We are tidying redundant casts and temporaries across the project, and the popup should read the same way. The displayed text must not change: numbered card titles, booster titles and level labels should look exactly as they do today.

Today ShopPopup calls Localization.SetLocalizedString in three kinds of places. For a numbered card title it passes a one-string lambda that appends " #" and the localized 1-based index, itemConfig.settings.index + 1. For a booster it passes a two-string lambda that joins the two parts with a space. For the single-card and multiple-cards level labels it passes a one-string lambda that appends the localized Mathf.Max(1, currentCardStatus.level). Each lambda sits inside an explicit (StringConvert) or (StringConvert2) cast. That cast adds nothing the parameter type does not already say, and it makes these lines harder to scan.

My plan is to drop the casts and pass the lambdas directly, so the compiler infers the delegate type from the parameter. I am keeping the lambdas inline and not pulling them into named helper methods. The formatting is short and specific to each call site, and helpers would spread a small cleanup across more of the file. This matches the other cleanups going in alongside it: foreach loops over fields directly instead of through array temporaries, gridElements indexed without (int) or (Transform) casts, and the redundant float copy removed in WorldPanelScroll.

The one real risk is overload resolution. An explicit cast can be what picks one SetLocalizedString overload over another. If any overload takes a different delegate type with the same string-in, string-out shape, the bare lambda could become ambiguous or bind somewhere else. I still need to look at Localization's overloads. The calls take four arguments for card titles and level labels and six for the booster, so arity probably keeps them apart, but I want the compiler to confirm that each call resolves to the same method as before. Nothing else in this file needs to change.

A test should pin down the rendered strings, not the call shape. A card at index 0 gets "#1" after its localized title. A booster joins the title part and the "Shared/booster" part with a single space. The level label shows 1 when currentCardStatus.level is 0 or negative and the actual level otherwise. It should cover both the single-card and the multiple-cards panel.